The string pointer types used throughout the Module1 interop code have opaque names, `bh` for the MFC/ATL CString object and `bm` for its simple-string base view. Other types are just as cryptic, such as `ir` for a vector of doubles and `dz`/`dy` for the drop-plan arrays. Anyone reading calls like `CString_SetText((bh*)...)` or `lzr((bm*)...)` has to look up what they mean. The pointer types should carry descriptive names that match the C++ types they model, across the code and the tests, with no change in behaviour.

Right now most CString slots in this file are reached by taking a raw offset into an object and casting it to `bh*` or `bm*`. Examples are the dialog fields at `e + 888`, `e + 708` and `e + 1148` in `cgu`, the socket buffer at `e + 8`, the string array freed at the listed offsets, and the profile-string slots at `d + 10820 + 4 * i`. `CString_SetText`, `CString_Destruct` and `cog`/`clv`/`cje` take `bh*`. `lzr`, `CString_Empty` and `CString_GetText` take `bm*`. The split is real: `bh` is the full string object used for mutation and destruction, and `bm` is the base view used for reading the buffer and emptying. The names say none of that.

I want to rename these to `CStringT` and `CSimpleStringT`, which mirror the ATL class hierarchy the code emulates. With those names a reader can tell that `lzr((CSimpleStringT*)...)` yields the character buffer and that `CString_Destruct((CStringT*)...)` tears down the whole string. I am keeping the two types separate rather than merging them into one string pointer type. Every call site already picks one or the other deliberately, and merging them would blur which helpers need the full object. A pure rename keeps the memory layout and every offset exactly as it is, so nothing about what the code does should change.

Several small patterns need care. The stack-local CStrings in `cgu`, `dlj` and the socket queueing path are declared as `var x = 0;` and addressed with `&x`. They depend on the string being a single 4-byte handle, and that stays true. `cxy` returns the shared `localAddressText` string, so its return type changes to `CStringT*` and its callers will need to follow. The casts on the `int` fields, such as `(CStringT*)(*(int*)(d + off))` and `(CStringT*)localAddressText`, keep the same conversion and only change the target type.

The rename has to reach every file that declares or consumes these types, or the build will fail. That includes the `Running` helpers `Str`, `SetStr` and `NewStr`, and `cfz` and `cga` on the send thread, where `cga`'s parameter changes type. It also includes the long `DDX_Text` sequences in the dialog exchange functions and the `DDV_MaxChars` locals. While I am doing this I will give the other opaque names the same treatment: `ir` becomes `vector_double`, `dz` and `dy` become `CDistanceDropPlanElementArray` and `CPositionDropPlanElementArray`, and the 1024-byte buffer `a.fl` becomes `FixedArray.Char1024`. The type definitions themselves and any remaining users elsewhere in the project still need a look to make sure nothing is left behind.

One edge case is the arithmetic on these pointers. The test helper `S` indexes `p + i` over an array of strings, and `T` reads `(CSimpleStringT*)p + i`. That stepping is only correct if the renamed structs keep their 4-byte size, so the definitions must keep the same size and layout, not just the same name. `FixedArray.Char1024` must also stay 1024 bytes, because `cgi` hands that size to `strcpy_s`.

For testing, the existing container geometry tests are the right guard. They build CString arrays, round-trip drop plans through archives and compare double vectors by raw offsets. Once they are updated to the new type names they should pass unchanged, which confirms that sizes and offsets did not move. A compile-level check that no `bh`/`bm`/`ir`/`dz`/`dy` references remain is also worthwhile.